The test classes that drive a program's modal dialogs each carry their own copy of the code that waits for the dialog to open and fills it in, plus their own control lookup helper. The copies differ only in which form they wait for. The tests should share one way of answering any dialog, so that a fix or a new dialog test does not mean editing several near-identical copies.

Today UseBrireZaTests.Configure hooks Application.Idle with a handler. The handler looks for a visible FrmConfigurarImprinter, unhooks itself and runs the answer on it. Configure then calls AbrirConfiguradorImprinterObmeza and removes the handler in a Finally. AgentTests has the same Answering routine hardwired to frmClient, and both classes define an identical private Find. The duplication exists only because the form type is fixed in each copy. So I am moving Answering and Find into a shared module, Dialogs, and making Answering generic over the form type. That is better than pulling either class's version up into a base class, because these are stateless helpers and the test classes have nothing else in common.

Answering takes a Func(Of Object). Configure therefore wraps the Boolean call and converts the result back with CBool. The message passed ByRef is still captured by the lambda, so the empty-message assertion keeps working. AgentTests' call sites need the explicit (Of frmClient) argument. The existing tests should pass with only that change to them, which shows that the answer still reaches the right dialog and that the handler is always unhooked.